The weights panel and several other files no longer compile. They import `EvroTra.RhinoGoldSettings` and `EvroTra.Kernel` as if they were namespaces, but these now appear to be classes. I want the build to succeed again without changing behaviour. The panel should still pick grams or DWT from the user's weight-unit setting.

The panel imports `EvroTra.RhinoGoldSettings` with a plain using directive, then reads `Settings.WeightUnit` and compares it to `WeightUnits.Grams` or `WeightUnits.DWT`. It does this once per call in `AddDataGridObjectsRow`, before its loop over the metals, and once when building the columns to decide whether a "Grams" column exists. A plain using cannot import a class, so the file fails to build. Switching to `using static EvroTra.RhinoGoldSettings` brings in its nested members, so `WeightUnits` should resolve unqualified. I also drop the `RhinoGold.Handlers.Base` and `RhinoGold.Handlers.Entities` imports; I still need to confirm nothing in the file uses them.

A bare `Settings` is risky here. Once the static import is in place, another `Settings` in scope, such as a project Properties class, could make it ambiguous or bind to the wrong type. So I write `EvroTra.RhinoGoldSettings.Settings.WeightUnit` in full at both call sites instead of relying on resolution order. The same mechanical fix goes into the other files that import these two classes. Where a local `RhinoGoldSettings` type collides, an alias is needed instead. A check should confirm the project builds and that the Grams column and per-row text still follow the DWT/grams setting.